In HappyTap's LoadSound, the resource-stream variable is called `x`, which tells a reader nothing, and the doc comment refers to it as `x.Stream`. Give it a descriptive name so the method and its comment read clearly. Behaviour must stay exactly as it is.

LoadSound sets Sound to null, then calls Application.GetResourceStream with a relative Uri. It wraps the returned StreamResourceInfo's Stream in a using block and passes it to SoundEffect.FromStream. When the resource is missing, GetResourceStream returns null, so reading x.Stream throws a NullReferenceException, which the catch below handles. The summary comment describes that case by naming x.Stream. The only problem is readability: `x` gives no hint that it holds the looked-up resource. I'll rename it to `resource` and update the comment in the same edit, so the two don't drift apart.

This is a local rename only. The using block, the null-then-catch behaviour and the propagation of other exceptions all stay as they are. I'm deliberately not adding an explicit null check in place of catching the NullReferenceException. That would change control flow, and callers already guard each Play call for a null Sound. The variable is local, so no other code has to change. There is nothing new for a test to check beyond what existing behaviour already covers.